Two radio and podcast playback behaviours need pinning down. First, when Learner Radio is already playing and the user searches the station list and taps Songs, the first stream has to stop before the second starts. Otherwise two streams play over each other. Second, leaving the podcast player with back should pause the episode that is playing, so audio does not keep running after the page is gone.

The current radio test only searches for MUSIC and taps Songs from a cold start. It never shows what happens when another station is already playing, so overlapping playback goes unchecked. I'll begin by tapping Learner Radio, expecting a play of radio-1.mp3, then wait 1600 the same way the later check does. The tap on Songs should then produce both a stop for radio-1.mp3 and a play for radio-2.mp3. I'll also verify the stop order in the player code, since that code is probably where the fix belongs if this step fails. The filter assertion has to get narrower. Learner Radio can now legitimately appear in the output as the playing station, so I'll assert only that no numbered row ". Learner Radio" remains after filtering.

In the podcast test, after Next, Next and a Previous that plays nothing, pressing back should emit a pause for one of the podcast-b files. I match podcast-b\d rather than a fixed episode because the test only needs to show that whatever is current gets paused on leaving. The page's disappearing handler probably needs to pause the player, and that still needs a look.